The primary and secondary connection strings are still built from generic configuration names (PrimaryServerName, SecondaryDatabaseName and the like). The settings the application actually configures are named for the two real databases: the snapshot database and the CabineTRACK database. The primary connection should use the snapshot settings and the secondary connection should use the CabineTRACK settings, so each connects to the intended server with the correct credentials.

At present, GetPrimaryConnectionString passes App.Configuration.PrimaryServerName, PrimaryDatabaseName, PrimaryUseIntegratedSecurity, PrimaryUserName and PrimaryPassword to BuildSqlConnectionString. GetSecondaryConnectionString does the same with the Secondary* members. I am mapping primary to the SnapShtServer, SnapShtDatabase, SnapShtIntegratedSecurity, SnapShtUserId and SnapShtPassword settings, and secondary to the matching CabineTRACK* settings. I will call BuildSqlConnectionString with its existing argument order, so the only thing that changes is where the values come from. I am keeping the Primary/Secondary function names so callers stay as they are. The AppConfig class changes at the same time: its provider now takes a ConfigurationSection, and it gains an AppSetting helper. That is part of the same configuration rework.

I still need to confirm that AppConfig exposes all ten of these properties with the expected types, especially Boolean for IntegratedSecurity. I also need to check whether anything still reads the old Primary*/Secondary* names. A test should check the mapping in both directions. With integrated security on and off, the primary string should carry the SnapSht server, database and user values, and the secondary string should carry the CabineTRACK values, with no crossover between the two.